The v3 Edy's adjustments component on the AI cars does nothing: its Start and FixedUpdate are empty. Its tire friction, handling bias and friction balance settings, with separate speed-up and no-speed-up values and lerp speeds, have no effect on the car. Pressing the throttle should ease the car toward the speed-up handling, and releasing it should ease it back to the normal handling. The info field for top speed should show the highest speed reached, in km/h.

Right now a car carrying AIM_EdysAdjustmentsv3 drives exactly as if the component were absent. It has a full set of fields: tireFrictionSpeedUp/NoSpeedUp, handlingBiasSpeedUp/NoSpeedUp, frictionBalanceSpeedUp/NoSpeedUp, the two lerp multipliers and info_maxSpeed. Nothing reads them. The v2 variant needs the same behaviour and v2Suspensions only its tire-friction part, so I'm giving all three a similar shape. In Start, the script falls back to GetComponent for the EVP.VehicleController when none is assigned. Each FixedUpdate then treats throttleInput > 0 as "speeding up". It picks the matching lerp multiplier times Time.deltaTime and moves rearWheelsTireFriction, handlingBias and rearToFrontTireFriction toward the matching target. I'm choosing a per-step Mathf.Lerp over snapping straight to the targets, so the handling eases across rather than jumping when the throttle toggles. Mathf.Lerp also clamps t, so a large multiplier reaches the target and does not overshoot it.

One difference from v2: v3 copies the speed-up friction, the speed-up bias and the no-speed-up balance into private fields in Start, and FixedUpdate reads those copies. The other three targets are still read live. FixedUpdate also raises info_maxSpeed to the max of itself and the controller speed, converted with Conversor.FromMSToKmH. A missing controller would still throw in FixedUpdate, so the prefab needs one on the same object. A test should check three things. With the throttle on, the three values head toward the speed-up targets. With it off, they head back toward the normal values. info_maxSpeed never decreases.